The send view's controls have misleading names. The button that starts a transfer is called cmdAbort, and the button that closes the window is called cmdOpenx. Timers and panels use opaque names like TheTimer and Timer2. The names should say what each control does so that code and tests read correctly. The network link tests must keep driving the same buttons under their new names.

In the send view's designer code, the button created as cmdAbort is the one the tests click to start sending. After that click they wait for the machine to stop being busy and for "%\r\n" to reach the fake machine. The close button is cmdOpenx, and the timers are TheTimer, prop10sec, Timer2 and prop10ReceiveTimer. I'm renaming them to cmdSend, cmdStop, cmdClose, lineTimer, countdownTimer, autoStopTimer and receivingNoticeTimer. I'm also renaming pnl10sec to pnlCountdown and Label8 to lblCountdownTitle. Behaviour should not change, only identifiers and designer Name strings.

The tests find controls by name through Ui.Click and Ui.Get. A string like "cmdAbort" would therefore fail at runtime, not at compile time, so every test that clicks these buttons needs updating too. That means both network link cases, the success case and the "Cannot connect" case, plus the send and the close in ItemWindowTests. Event handler wiring and any code-behind references probably need the same rename, and I still have to check them. The tests should still pin the exact received text and the "Cannot connect" message after clicking cmdSend.